In the template settings dialog, the "Liczba stopni zabiegowych" (winder count) box accepts values that a new L stair cannot be built with. It can go below the minimum the winder panels allow, and above what the flight of the chosen template stair supports.

Loading a template from a project file can also fail where the project opens fine elsewhere.

The winder box should stay within the counts the winder panels accept. Templates read from project files should load, be kept across exit and restart, and produce valid L stairs.

Right now numLiczbaStopniZab is built by AddRow like every other numeric row, with nothing of its own. So a user can spin it down to any low value, or up past the flight's step count, and a later NewStair('L') is built from a count the winder panels (frmPropsKonstr_L_Zabieg) would never allow. I mirror their rules here. The minimum is fixed at 3, so I set it once after AddRow. The maximum depends on the template stair, so I set it in cboSchody_SelectedIndexChanged to LiczbaStopni - 1 of the first Bieg2D of liSchody[SelectedIndex], guarded by SelectedIndex >= 0 so that clearing the combo doesn't throw. I should still check that this handler fires after a file load and on restore at startup, or the maximum will lag behind. Setting Maximum also clamps the current value, which is the behaviour I want.

The load path builds a plain BinaryFormatter. The project's printer settings probably need the same surrogate the main save/load uses, so I give it SurrogateSelector = cPrinterSettingsSurrogate.Selector. A test should save a project whose I stair has 9 steps, load it as a template, push the box down and confirm the L stair gets 3 winders. After exit and restart, the radZPliku choice should persist, and pushing the box up should give 8 winders.